The box element's accessors are misnamed. Its coordinates follow the PDF rectangle order of left, bottom, right and top, but the accessor for slot 3 is called top and the one for slot 5 is called bottom. As a result, the link checks (the note-referring link check and the TOC link check) read a box's top edge by calling its "bottom" getter, which is confusing and invites mistakes. The names and the comments should match what each slot actually holds, so that callers asking for the top get the top. Stored data and behaviour should stay exactly the same.

BoxElement.Create builds a six-slot sequence node, leaving indices 0 and 1 to the base class. It writes its second argument into slot 2 through SetLeft, its third into slot 3 through SetTop, its fourth into slot 4 through SetRight and its fifth into slot 5 through SetBottom. The comments describe slot 3 as top and slot 5 as bottom. That contradicts the order a PDF rectangle uses, which is lower-left x, lower-left y, upper-right x, upper-right y. The link checks confirm it. NoteReferringLinkCheck assigns GetBottom() to a variable called top, and TocLinkChecks also takes GetBottom() as the vertical target, so slot 5 is being used as the top edge.

I will fix the names rather than the data. One option is to leave the getters alone and document the mismatch. Another is to swap which slot each name reads. Swapping the slots would quietly change what every existing caller gets back. Renaming keeps the storage the same: GetBottom and SetBottom now address slot 3, and GetTop and SetTop address slot 5. Create keeps its parameter order, so c still lands in slot 3 and e in slot 5. Nothing serialized changes, and the comments get updated to say "left, bottom, right and top".

Because the names trade places, every caller of the four accessors has to be revisited, or it will silently read the opposite edge. The two link checks switch from GetBottom to GetTop, which keeps them reading slot 5. Any other code in the project that calls SetTop, SetBottom, GetTop or GetBottom on BoxElement still needs a look, and each call has to flip. Callers of Create that use named arguments or their own labels for b through e should also be checked. A null argument still leaves its slot empty, and the getter still returns null for that slot.

A test should create a box with four distinct values, say left, bottom, right, top. It should assert that GetLeft, GetBottom, GetRight and GetTop return them in that order. It should also assert that the underlying children at indices 2 through 5 hold those same values, and that a null argument gives a null getter result. A link-check test should confirm that the target's vertical coordinate still comes from slot 5.